When the last synced line of a transcript has an earlier time than the line above it, validating the sync does not report that line as out of range. It should be reported as a timecode-out-of-range problem naming that one line, so users can find and fix it.

The grouping loop closes a run when it reaches the end of the group or meets a line timed earlier than the previous one. If the line is the last one and still in order, the run simply ends at it. If the line is out of order, the current run closes before it and the line becomes `groupBeginLine` for the next run. When that out-of-order line is also the last line, no next run ever comes. The line is never added to `orderedPageLineRangeLineGroups`, and later checks probably never see it. The existing comment even says the line "forms no run of its own", which describes the gap rather than the intended behaviour.

My fix is for the case where both `isEndOfGroup` and `isOlderThanPrevious` hold. There I add a one-line `PageLineRange` for that line, with lines from `pageLineGroupLines.FindRange`, and correct the comment to match. I prefer this to reworking the loop's run-opening logic because it changes only the missing case. A test should set every line in ascending time except the last, which is timed earlier. It should then expect exactly one `TimecodeOutOfRange` problem, whose only line is the last one.